When it is my turn, the game treats playable cards as unplayable. A card that matches the discard's colour but not its rank, or its rank but not its colour, counts as non-droppable. So do Wild and Plus Four cards. Only cards that match neither, and are not wild, should be locked.

`getNonDroppableCardList` filters the hand with two bad conditions. The first part flags a card when its colour differs or its rank differs, so any card short of an exact colour-and-rank match is locked. The second part is "not Wild or not PlusFour". No card is both, so it is always true, and wilds get no exemption at all. In UNO a card can be played when it matches colour or rank, or when it is Wild or Plus Four. The correct "cannot play" test is the negation of that: colour differs and rank differs, and the action is neither Wild nor PlusFour. I am fixing the connectives in place rather than rewriting the predicate. Callers probably depend on this list for enabling cards and for the computer's choices, so its meaning as "cards you can't drop" stays.

A test should rig the device's hand against a red 3 on the discard pile. It should check that a red 5, a green 3, a Wild and a Plus Four are all droppable, while a green card of another rank is not. Action cards that carry a colour but an unclear rank value still need a look, because rank equality may match them by accident.